Booking a confirmed inhouse offer still leaves a lot of manual work. Persons on the offer who have no address book entry yet (placeholders) cannot be booked. Offered persons are not put on the course's dates. No invoices come out of the offer. I want booking an offer to do all of this. It should first ask whether address book entries should be created for the placeholder persons. It should then book each person on the course under a contract tied to the offer. Finally it should invoice the invoice receiver: one invoice for the whole offer when the offer has a single total price, or one per person when each person has their own price.

The offer model already holds what the booking needs. InhouseOffer has inhouseOfferPersonsList, courseObject, InvoiceReceiverTblTeilnehmer, totalTotalAmount and VATMain, and each InhouseOfferPerson has tblTeilnehmerObject, AmountReturnValue and VAT. A placeholder person is one whose tblTeilnehmerObject is null. Nothing in this class turns those objects into contracts, participant bookings or invoices, so that is the gap to fill. I also still need to look at where the booking flow is triggered so these steps are actually called.

Placeholders come first because a person cannot be booked without a tblTeilnehmer. I collect the persons with no entry. If there are none, I return true without asking anything. Otherwise I ask once, showing the count in the question. If the user declines, I return false and create nothing, so the caller can stop the whole booking. When the user agrees, each placeholder gets a saved tblTeilnehmer named "Platzhalter 1", "Platzhalter 2" and so on. It is marked as a participant and goes into the invoice receiver's group, or group 0 when there is no receiver. It gets the placeholder birthday 1901-01-01, today's creation and first-contact dates, and the logged-in user as creator. I link it back by setting person.personRepGuid to the new repGuid. Whether the person object then has to be saved by the caller is something I still need to check.

The two pricing modes differ only in the invoice, so the booking itself lives in one shared helper. That helper creates a tblTarifeTeilnehmer for the participant. The Besteller is the invoice receiver, or the participant if there is none. The contract uses the default membership tariff and runs over the course's getRealFirstDate to getRealLastDate. The offer is attached through setOfferInformation. Then every course date that is not KursGestrichen gets a tblNMKurseTeilnehmer pointing at that contract, unless the person is already booked on that date. Afterwards the course's calculated fields are refreshed. If there is no course, I show TLS_bitteKurswaehlen and return null. A null participant also returns null, and in both cases no invoice is made.

For a fixed-price offer, the invoice covers totalTotalAmount at VATMain. A mitRechnung flag lets the caller book further persons without billing the total again. For variable pricing, each person is invoiced AmountReturnValue at their own VAT. A single invoice helper builds the tblCashTermine for both cases. It is one payment, due on a validated Ausfuehrungstermin of today, with the tax and gross amounts computed through BruttoNetto using the app's settings. It is skipped when the net amount is zero and ErlaubeNULLRechnungen is off.

The alternative the file suggests is to reuse the general booking path that uses BookingMethods state such as MehrfachbuchungCashNummer. I would rather not, because that path is tied to tariff-driven payment schedules. An offer's price is already fixed, and a single explicit invoice for that amount is easier to reason about.

Tests should pin down several things. No dialog appears when there are no placeholders. Declining creates no entries and returns false. Placeholder numbering and group assignment come out as described. Cancelled dates and dates the person already has are skipped. A missing course creates nothing. A fixed offer produces exactly one invoice when further persons are booked with mitRechnung false. Variable persons get one invoice each with the correct net, tax and gross amounts. A zero amount respects the ErlaubeNULLRechnungen setting.